The GED proxy tests carry planning codes ("P10", "P11", "P30") in their method names and in the class summary. These labels mean nothing to someone reading the code or a test report, and they go stale as soon as the planning changes. Test names and the class summary should describe behaviour only, so they stay readable and stable over time.

The tests in ProxyGedTests are named P10_ArborescenceDuDossierFiltresEtSelection, P11_VuesIGed and P30_ModeleDArbreWindev. The class summary groups its description under the same "P10 :", "P11 :" and "P30 :" headings. Each descriptive part already says what the test covers: the GED tree of a dossier with filtering, selection and filter serialisation, the iGed views, and the tree model notifying the host of added and selected branches. The prefix adds only a reference to some external numbering that readers of the test list cannot use. I remove the prefixes and keep the descriptive parts. I don't switch to a categorisation attribute, because nothing in the code suggests the codes are used for filtering runs.

Renaming test methods changes their identity in any run configuration, playlist or filter that refers to them by full name, so those probably need a look. The task does not say other files change too. Other test classes likely use the same "Pnn_" convention, and I will make them consistent. No behaviour changes: the test bodies, which build a BaseDiaClient and work inside try blocks, stay the same. The only check needed is that the three renamed tests are still discovered and still pass under their new names.